When a product line is added to a sale with the discount box empty, the add fails, but the line's value is still counted in the sale total, so retrying inflates it. Separately, the service total breaks while the quantity box is empty. Both should behave correctly.

In the product path, `totalLinha` is added to `totalVenda` before `txtValorDesconto.Text` is parsed. The comment says an empty discount box throws and falls into the catch. By then the running total already includes the line, even though the add did not complete. Each retry after fixing the discount adds the line again. I'll move the accumulation so it happens right after the discount parses. Then every input conversion happens before any state changes. I prefer this to defaulting the discount to zero, because it keeps the current rule that a discount must be entered. A test should leave the discount empty, trigger the add, then fill in the discount and add again. `totalVenda` should include the line only once.

In the service calculation, the only guard is `txtValorSUni2.Text != "0,00"`. An empty `txtQtdS2` passes that guard, and `Convert.ToDecimal("")` throws. I'll also require the quantity to be non-empty. Other non-numeric quantity text can still throw, so probably check how that routine handles exceptions.